The server connection form in AuditaNET has three problems. Passwords with leading or trailing spaces get altered when saved. Clearing the table selection makes the form try to load columns anyway. A failure while listing databases throws an exception instead of telling the user. The form should handle all three gracefully.

When the server item is saved, the form trims every field, including PasswordTextEdit.Text. Spaces at either end of a password are significant, so trimming can store a different password and break the connection. Server, user, database and table names can keep their trimming; only the password should be taken verbatim. In TableNameComboBoxEdit_SelectedValueChanged_1, GetColumnsName runs on every value change, including when EditValue becomes null, for example when the list is cleared or reloaded. Returning early on null avoids querying columns for no table.

The DataBaseComboBoxEdit_Enter handler currently catches errors from GetDataBases and rethrows them wrapped in a new Exception. Inside an event handler, that probably surfaces as an unhandled exception. Showing a MessageBox with the same text, titled "Información" with an exclamation icon, lets the user fix the server or credentials and retry. A test should check three things: a password with surrounding spaces is stored unchanged, a null table selection skips GetColumnsName, and a failing database lookup shows a message rather than throwing.